Adding an entity through the data context does not work today: after calling Add with a new student, that student does not show up in the context's Students. Added entities should be stored in the context's list for their type, so that later reads find them.

Add relies on GetSet<T>, which scans the context's public properties for exactly one whose type can be assigned to List of T, then reads its value. Single throws if there is no match or more than one. A non-List value yields null, which Add reports as an argument error. The lists are probably held in fields, with Students exposed in some other form. If so, the property scan matches nothing, or reaches a value that is not the backing list, and the student never lands where Students reads from.

I will look up instance fields instead, both public and non-public, matching on FieldType. That reaches the real storage without tying Add to how each set is exposed. Auto-properties typed List of T still match through their hidden backing fields. Two List of T fields would still make Single throw. Private fields declared in a base class are not returned this way, so the class hierarchy still needs a look. BindingFlags needs System.Reflection imported. The comments should say "field" instead of "property". A test should add a student with a known Id and then find it, with the same name, through Students on the resolved context.